The "open folder" buttons on the main form do nothing useful when the app runs on Linux under Mono. The affected fields are the source CSV, the KH source and destination directories, the DRS directory, the log directory and the server DRS directory. Clicking them should bring up the system file browser on the folder, as it does on Windows, but Mono no longer passes a bare folder path on to the desktop's opener. Users on Linux need these buttons to work so they can check input, output and log locations without hunting for them by hand. Windows behaviour must stay as it is.

Each of the six open-folder click handlers follows the same pattern. It trims the text box, takes `Path.GetDirectoryName` of that value, checks `Directory.Exists`, and then calls `System.Diagnostics.Process.Start` with the folder path as the only argument. On Windows the shell treats a directory as something to open in Explorer, so that works. On Mono, per my understanding of Mono 6, `Process.Start` with just a directory path is no longer forwarded to `xdg-open`. It tries to run the folder as a program, so nothing opens.

The fix is to name the opener explicitly when running on Unix. I check `Environment.OSVersion.Platform == PlatformID.Unix`. When it is true, I start a `ProcessStartInfo` for `xdg-open` with the folder as its argument. Otherwise I keep the old behaviour by passing the folder itself as the `ProcessStartInfo` file name. The directory passed is still `Path.GetDirectoryName` of the trimmed text, the same value the existing `Directory.Exists` guard checks. So on Windows the only difference is that the call goes through a `ProcessStartInfo` instead of the string overload.

The argument needs double quotes around it. `ProcessStartInfo` takes arguments as a single string, and data or log folders can easily contain spaces. Without quoting, `xdg-open` would receive fragments of the path.

The repetition across six handlers suggests pulling this into one helper. I'm keeping the expression inline in each handler for now. That keeps each handler readable on its own, matches how the form is already written, and limits the change to exactly the call sites. I'll put a short comment on the first handler explaining why Unix needs the explicit opener, so the ternary doesn't look arbitrary to the next reader. If more platform branches show up later, a helper becomes worth it.

The main thing to test is that on Linux the button actually hands the folder to `xdg-open`, and that it hands over the right folder. A test shouldn't launch a real file manager. Instead it can put a stub `xdg-open` first on `PATH` and have it write its argument to a file named by an environment variable such as `XDG_OPEN_LOG`. After clicking `btnOpenKHDestDir`, the test waits briefly for that file and asserts its contents equal `Path.GetDirectoryName` of the chosen path. That pins both the quoting and the parent-directory behaviour.

To get a path into `txtKHDestDir` realistically, the same test can go through `btnOpenDialogKHDestDir`. The existing dialog-answering timer in the test class needs to learn to handle Mono's folder dialog. It does this by setting `FolderBrowserDialog`'s selected path through reflection and closing the dialog with OK. That also checks that the picker fills the text box. The stub script itself has to exist in the repository, and the test needs to locate it from the build output, probably by walking up to the solution file.